The "claim daily reward" dialog on the home screen can pop up after the player has already claimed today's reward. This happens when the daily reward dialog is closed after the claim. It should only appear while today's reward is still unclaimed, so the player isn't shown a stale prompt.

On a repeating invoke, the home screen checks CanPopDailyRewardDlg(). If the daily reward dialog is already open, it pops "ClaimDailyRewardDialog" at once. Otherwise it adds a listener to the dialog's onAnimStateChanged and pops the claim dialog when the state reaches AY_DialogView.ANIM_STATE_CLOSE. For the listener, the eligibility check only runs when it is registered. If the player claims today's reward while the daily dialog is open, closing it still pops the claim dialog. The check is out of date by then.

The simplest fix is to check CanPopDailyRewardDlg() again inside the close handler, so the decision is made when the dialog closes, not when the listener is registered. Removing the listener on claim would spread the logic across files. The comment should say the pop waits for close "unless today was claimed meanwhile." A test should claim the reward, close the daily dialog, and assert that no ClaimDailyRewardDialog appears. It should also check that closing without claiming still pops it.